The stage tests never check the play-area borders once a stage is built. They also never check that Doolittle's entrance dialog appears on screen and goes away again. Either could regress without the suite failing. The tests should pin both behaviours down: border values just after the stage starts preparing, and the entrance line showing and then clearing.

Right now the first test builds a stage with StageScene.Build, runs the game clock and only checks stage._StageState during preparation. The play-area borders on StageManager.Border are computed but never asserted. Just after the first Game.Run(0.1f), while the stage is still OnPreparing, I want to check that topBorder is 10 and leftBorder is -5.625, each to three decimal places. Those values are probably derived from camera size and aspect, so the test pins the geometry without reaching into camera internals. This is a test-only change, so nothing else in the project has to change.

In the map-scrolling test, after the 16-second run the Doolittle entrance dialog should be up, and after the next 8 seconds it should be gone. I check this by searching the UI canvas for PersonDialogg components whose ContentText text equals Doolittle.Enter. I wrap that lookup in a small local Func so the same query runs before and after the wait. Matching on the text, rather than just counting dialogs, keeps unrelated dialogs from giving a false pass.